Saving a user group's membership from a list of checkable users removes members who were never in that list. This happens for example when the list is filtered or paged. Only users the editor could actually see and uncheck should be removed, so hidden members stay in the group.

At the moment removedUsers is every member of userGroup.Users that is not among the checked models in result.Items, compared with AuditLogUserEqualityComparer. The comparison only knows which users were checked. It does not know which users were displayed. A group member who was missing from result.Items, probably because the list was filtered or paged, looks exactly like a member who was unchecked. That member gets counted as removed and probably dropped from the group, and an audit entry is written for it.

The fix is to narrow the existing members to those that appear in result.Items, matching on Model.Id against u.Id, before taking the difference. I leave newUsers alone, because it is already limited to checked items. Matching by Id fits here, since that is the identity the posted items carry. Tests should cover three cases: a group member absent from the submitted items is not reported as removed; a present but unchecked member is reported; newly checked users are still added.